Native error codes are compared as bare numbers scattered across the code, some in hex, some in decimal, some with a comment and some without. The codes should read as named Win32 errors in one shared place, so the checks are readable and cannot drift apart.

The message builder switches on raw literals. 0x37 is tagged NO_RADIO and 0x1F is tagged GEN_ERROR, while 0x7A, 13 and 50 carry no comment at all. Elsewhere, the platform-name and serial-number calls compare result against 122 with an ERROR_INSUFFICIENT_BUFFER comment. That is the same code as 0x7A, written in a different base. I want one NativeError enum with DevNotExist, GenFailure, InsufficientBuffer, InvalidData and NotSupported. These are probably the standard Win32 values, so the enum needs a careful check that each member carries the exact number it replaces.

I could add const ints on a static class instead. An enum groups the codes better, though, and casting it to int in each case label, or to UInt32 at the comparisons, works with both the switch and the unsigned results. I keep the NO_RADIO note, because DevNotExist alone doesn't say what it means here. The message strings stay as they are. A test should pass each code and confirm that the same message comes back as before.